When the next meridian (JingMai) level needs no goods, or its NeedGoods entry is not exactly an ID and a count, the cached goods requirement can still hold the previous level's item and count. Players are then asked for goods they do not need. Each level's requirement should reflect only that level's configuration.

The code computes the next JingMai level's requirements from the level's XML node. It sets _CacheNextJingMaiLevelNeedZhenQi and _CacheNextJingMaiLevelNeedTongQian directly from attributes. It reads NeedGoods as a string and fills the goods cache fields only when the string splits on commas into exactly two parts. When that branch is skipped, _CacheNextJingMaiLevelNeedGoods and _CacheNextJingMaiLevelNeedGoodsNum keep whatever an earlier call left in them. A level with no item cost, or a malformed entry, then inherits a stale goods requirement.

The fix is to zero both goods fields right before the parse, so a level's result never depends on earlier calls. I could add an else branch instead, but if the parse branch can fail partway, it might still leave one field stale. Resetting up front covers both cases. A test should cache a level that needs goods, then a level with an empty NeedGoods, and check that both goods fields read zero.